Invoice line tax calculation gives wrong results. VAT amounts are rounded to whole units, so 22.5 is stored as 22. The additional tax is computed from the rate slot number instead of the taxable base, and it overflows above 32767. Nets of lines with included taxes depend on whatever the previous line left behind, unless the invoice is ImpuNuevo. Lines are also summed into SumaNetEAdic under the wrong ImpAdicIncl setting. Each line's VAT and additional tax should come out to the cent, independent of earlier lines, so invoice totals match a hand calculation.

The line calculation mixes up the "which rate" and "how much" fields. When a line is loaded, the stored VAT slot goes into IvaIndice and Iva is set to 0. CalculoIva then overwrites IvaIndice with the computed amount, passed through Convert.ToInt32, so the cents are lost with banker's rounding. The additional tax is worse. Bromatolog fills both Adicional and AdicionalIndice. CalculoBrom reads Adicional as the slot, multiplies AdicionalIndice (the slot number itself) by the rate, and stores the result back into AdicionalIndice through Convert.ToInt16. The amount is therefore nonsense, rounded to a whole number, and it throws OverflowException above 32767. Elsewhere the code adds pLinea.Iva, which is the 0 from loading, to ImponibleAdicional and subtracts it in NETO_MAX, so the "VAT is part of the additional tax base" case never carries any VAT.

I want one convention everywhere: Iva and AdicionalIndice hold the slot, and IvaIndice and Adicional hold the computed amounts. Loading puts the VAT slot into Iva and zeroes IvaIndice. CalculoIva reads the slot and writes the rounded amount into IvaIndice without an integer cast. CalculoBrom reads the slot from AdicionalIndice, computes on ImponibleAdicional, and writes the rounded amount into Adicional, also without a cast. The reset routine then has to clear Adicional, not AdicionalIndice, or it would wipe the slot. The included-tax division of NetoSIV and the additional-tax block also read the slot from AdicionalIndice. Where the VAT amount feeds ImponibleAdicional or NETO_MAX, I use IvaIndice.

The obvious alternative is to keep the old field roles and only drop the casts. That leaves CalculoBrom multiplying a slot number by a rate, and leaves the VAT-into-additional-base step adding zero. Swapping the roles consistently is the only way the names line up with what each step needs. It also matches the comment that the calculation reads one Bromatolog copy as the slot and overwrites the other with the amount. I need to update that comment and the CalculoIva summary, which still describes whole-number rounding.

Units.CARGO_NETO is only cleared at the start of a line when fact.ImpuNuevo is set. Without that flag it keeps the previous line's value, so the first included-tax step divides the NetoSIV that is already reduced instead of starting from BrutoCIV. I clear it unconditionally per line. The parallel routine in the other calculation file has the same guard and gets the same fix. That routine also adds DesLinSIV and DesLinCIV to the sums twice, so I drop the duplicate. The SumaNetEAdic condition and its comment say "ImpAdicIncl not 1". The intended rule is lines without additional tax, exempt invoices, or ImpAdicIncl equal to 1, so I flip the comparison. The header mapping in the other file also needs to pass Redondeo through, because the second routine rounds with l_factura.Redondeo.

Edge cases: a line with slot 0 must still get a zero amount. That now means Adicional is 0 while AdicionalIndice stays 0, and IvaIndice is left untouched by the slot-0 branch. Exempt invoices skip these blocks entirely. Rounding now goes only through Redondeo with the currency step, so pesos with a step of 1 still round per that setting rather than by the cast. Other readers of these four fields, such as reports and export, probably assume the old roles and need a look.

A test should run a two-line invoice against a real parameter set and check the per-line amounts and the totals. With 3 x 100 at 22% VAT and 4% additional tax, a 10% line discount, a 5% global discount, and a second line of 2 x 50 at 10%, line 1 should give VAT 56.43 and additional 10.26. The net-plus-tax total is 427.69, and for pesos it should round to 428. The same goods priced VAT-included should total 417.43. Running the lines in sequence also checks that the second line's net does not inherit CARGO_NETO from the first.